Shared types still sit in a placeholder "Temp" model namespace and a core helpers namespace. Consumers such as this data-access class depend on that grab-bag. Each type should live in a namespace that matches its role, like security, configuration or data transfer, so the layering reads clearly.

This class uses SqlClient, logging, the core interfaces, the model exceptions and the storage repository interfaces. It also takes some types from Core.Model.Temp and Core.Helpers. Temp was only ever a holding area. The types it holds are now spread across Framework.Data.Security, the configuration namespaces and a transfer model namespace, as other consumers show. Whatever this file used from Temp and Helpers probably now comes from Framework.Data.Security and Framework.Data.Configuration. I still need to confirm exactly which types those are. The method bodies should not need to change, only where the types are imported from.

I could leave Temp in place with forwarding types or a global using. That keeps the placeholder alive and hides where things really belong, so I drop the old usings outright. Keeping both old and new imports would risk ambiguous type names. Every file that imported Temp needs the same treatment. Nearby renames, such as PrepareEntriesOptions becoming JournalEntryPrepareOptions, need updating in their callers too. The main check is that the solution builds with nothing left in Temp. Existing repository tests should pass unchanged, which shows behavior is untouched.